The scene builders each fill SoundControl.GameSounds with placeholder audio clips in their own way. Some give the clips names and a length, and others leave them unnamed with no length set. The placeholder sounds should be built the same way in every scene, with consistent names and a length each scene chooses, so the scenes stay in step with each other.

Right now SynchronicityScene runs its own loop. It makes SOUNDS clips, names each "GameSound" + i, and sets the length to SOUND_LENGTH. AttentionScene makes bare clips with no name and no length. AwarenessScene has a private Clips(count) helper that names the clips but never sets a length. That is three versions of the same thing, and they have already drifted apart. I'll put one helper in the shared Scenes class that takes a count and a length, names the clips "GameSound" + i, and sets each length. I won't promote AwarenessScene's helper as it stands, because it has no length parameter.

Synchronicity passes SOUND_LENGTH. Attention and Awareness pass 0f, which keeps their current zero-length "ends at once" behaviour, assuming the AudioClip length starts at zero. That is probably true but still needs a look. Attention's clips pick up names, which should do no harm. AwarenessScene's private helper goes away. A test should check the count, the names, and the lengths.